The status bar has two problems. When the saved list of status items is read back, an index of 10 is accepted even though no real item has that number; only values above 10 reset the list, so bad settings can slip through. Drawing the status bar also loads every icon bitmap from the skin folder and creates drawing surfaces without ever releasing them. Each redraw leaks resources and may keep skin files open. Out-of-range entries should reset the layout, and redrawing should release everything it creates.

The check on saved indices compares each parsed number against Enum.GetNames(typeof(StatusItem)).Length - 1. StatusItem has eleven names, Logo through EndButton plus Undefined, so that bound is 10. That is a count of names, not the largest real item, so "10" passes. "99" (Undefined) is still rejected only because it is greater than 10. I want the bound tied to the last real item instead: anything above (int)StatusItem.EndButton, which is 9, or below zero sets isReset. That rejects 10 and 99 both, and it stays correct if the enum's name count ever drifts from its values. A test should feed "9", "10", "99" and "-1" and confirm that only 9 survives.

In the drawing routine, icon is reassigned again and again from Bitmap.FromFile: in the switch for items such as TTSDoc, ShortCode and IMEType, then for Preference, then for EndButton. The previous bitmap is dropped each time. The graphics object for the strip is replaced by Graphics.FromImage(statusBarImage) without being disposed, and statusIcons is never released. Bitmap.FromFile probably also holds the skin file open until disposal. I plan to dispose the old icon before each reload. In the switch and before Preference, icon can still be null, so those spots need a null check. Before EndButton, icon has just been set for Preference, so a plain Dispose is enough. After the strip is drawn, I dispose its graphics object and the last icon. Once the strip is composited onto statusBarImage, I dispose that graphics object and statusIcons. statusBarImage itself is the output and must stay alive.

The catch path can still skip some of these disposals when drawing throws partway. I am leaving that for later. Beyond the index test, repeated redraws should not grow the GDI handle count, and skin files should be replaceable while the program runs.